When a product card is saved with a new picture of 1,000,000 bytes or more, the card is still stored first, and only afterwards is the oversized picture rejected. The save should fail before anything is written, so no half-updated card remains.

Right now the save routine stores the card inside the try block. Only in the later image-upload branch, when Image differs from OldImage, does it check the size. A null image becomes an 8-byte zero array. Anything of 1,000,000 bytes or more throws ASException with Resources.PictureSizeExceededMaximumQuota. By then the card data is already saved, so the caller sees an error while the product record has partly changed.

I'll move the check to just before the "// Store" step, keeping the same condition: Image != OldImage, non-null, Length >= 1000000, and the same message. The null guard is needed there because the zero-array substitution still happens later. A limit of exactly 1,000,000 stays rejected, and 999,999 passes. An unchanged large image is still not checked. A test should show that an oversized changed picture throws and leaves the stored card untouched, while a null or unchanged image saves normally.